The sticker booster dialog still passes the enum value FlyingPrizesAnimator.Type.albumsSticker when it starts the flying-sticker animation. The animator now identifies animation kinds by string, so this call site no longer compiles. It needs to match the animator's current API so the flying sticker still animates.

When a sticker is won, the dialog gets the sticker icon URL from GameConfig.albums.GetStickerIconURL and calls FlyingPrizesAnimator.Animate with that URL, the enum member Type.albumsSticker, the image's rectTransform, a count of 1 and a null callback. The animator seems to have moved to string keys for its animation kinds, much like the "regular" curve type that FlyingActionLeagueEffects passes to FlyingItemsAnimator. That leaves this call site referring to an enum member that probably no longer exists. I'll pass the string "albumsSticker", keeping the old member's name so whatever config or curve lookup the animator does should still find it.

The file also needs using directives for Kiss.Config and Kiss.UI.Effects, since GameConfig and FlyingPrizesAnimator now live in those namespaces. A typo in the string won't be caught at compile time. A test should check that the dialog calls Animate with "albumsSticker" and that the animator actually resolves that key.